Sync keys like "fx_brew", "fx_focus", "fx_charge" and the ItemLegends counters are repeated as string literals across many files. A typo or rename in one spot quietly breaks the buff lookup. Each key should be defined in one place, and every reader and writer should use that definition.

In the damage path, the blastbrew bonus is gated by looking up the literal "fx_brew" through BuffSync.StacksFor. Elsewhere, other code decides what that same key is called. For example, the local-lookup code already compares against BrewKey. If the literal and the owner's key ever drift apart, the check just returns zero stacks and d_blastbrew never applies. Nothing crashes, so the failure is easy to miss. The same risk applies to fx_charge, fx_focus, fx_nw, fx_streak, fx_iceball and the ItemLegends counters.

My plan is to point each call site at a named key on its owning class, such as Focus.BrewKey, Chaos.IceBallKey and ItemLegends.FreeKey. The values stay the same strings, so synced data and behaviour do not change. I still need to check every remaining "fx_" literal across the project. The "d_" and "c_" buff ids stay as they are. A test should confirm that each new constant equals its old string, and that blastbrew still multiplies offense when the brew is armed.